When the tool tries to locate a drawing view attributes file, the lookup never finds the real file. It searches for a name such as "fileName = option" instead of the view attributes file itself. The search should find the actual view attributes file by name, first in the model folder and then in the folders from the advanced options, so that section views get the attributes the user chose.

FindAttributesFile currently builds the name it searches for as the file name, then " = ", then optionToLook. That looks like an option-assignment string, not a file name on disk, so every search of the model folder and of the advanced-option folder lists misses. What I really want is the file name plus the view attributes extension. I'll use the shared MainForm.DrawingViewAttributeFileExtension constant, probably ".vi", so other callers build the name the same way instead of hard-coding the extension. I'll keep optionToLook in the signature for now, since callers pass it, but it no longer shapes the name. The doc comment should say that too.

The method takes a Model parameter, and the new using alias points Model at Tekla.Structures.Model.Model. That way the name resolves without clashing with the drawings namespace. I still need to check that the constant exists on MainForm and that it includes the leading dot.

A test should confirm that a file named fileName.vi in the model folder is found and that outPath is set to it. It should also confirm the fallback to the advanced-option folders when the model folder has no such file.